The test for D8 (a board rebuilt during a live player's piggy bank game gives the engage button back) covers only one seed. A run where the rebuild lands before that game's set-up has finished is not checked. Cover that timing too, so the button is shown to keep its state when nothing was hidden.

Right now ABoardRebuiltDuringALivePlayersPiggyBankGameGivesTheEngageButtonBack is a single Fact that always calls StartWithLivePlayers(1). It counts rebuilds through a BoardDataLoadedSignal listener and checks that a rebuild during a game ends that game and brings the engage button back. With only seed 1, it tests just one ordering: the game has already hidden the button when a build rebuilds the board. Another ordering is possible, where the rebuild comes before the piggy bank game's set-up ends. In that case nothing was hidden, and the button should simply keep its state rather than being wrongly restored or left hidden.

I'd rather turn the test into a Theory that takes a seed than write a second near-identical test, since the assertions should hold for both orderings. I use InlineData 1 and 188, because 188 is the seed where the rebuild lands inside set-up. I also extend the comment so it says what seed 188 exercises. No production code changes here.